The list class holding conditional-format cell ranges is called EnumTypeExpr, a name that says nothing about what it holds. Readers of the conditional-format, pivot and record-writing code cannot tell what it does. Give it a name that reflects its contents, without changing behaviour.

The class EnumTypeExpr keeps a list of TCellRangeRecord blobs and can merge contiguous ones. It has the static factory AddOnce, a copy method TestGreyscale and the constructor taking maxLoc and four flags. Conditional-format containers like Counted store it as their ranges. The writer helpers take it as a parameter, and MySource derives from it. Its name hides all of that, so I'm renaming the type to TCellRangeRecordList, in line with the element type it holds. This is a pure rename, so every reference has to move together. That covers the class and its constructor, the doc comment that names it, the Counted field, constructors and property, the base class of MySource, ForModel, HandleEvent, HandleResize, and the private helpers that take a range parameter. In this file, the two AddOnce calls in the pivot and non-pivot branches change too.

I'm keeping the other unclear members as they are: AddOnce, TestGreyscale, MakeReadOnly, FixUpOldFormat and the odd property name on Counted. Renaming them would widen the change and mix concerns. The arguments to AddOnce stay exactly the same, including 513 and the final false here, so the behaviour can't shift. Other files still need a search for leftover references, including reflection or string uses of the old name. A test should build successfully and show that reading and writing a workbook with conditional formats, pivot and non-pivot, gives output identical to before.